The SQL Server report generator has two problems. If the friendly-alias lookup throws, the exception escapes to the caller instead of falling back the way other generation failures do. The check for which columns count as numeric metrics is also too strict. It drops legitimate amount columns: anything ending in "paid", and names that merely contain "end", such as spend or dividend. It also drops every integer column, so quantities and counts never become measures. Generation should degrade gracefully, and real business metrics should be offered. The SQLite and PostgreSQL generators should get the same fixes.

Right now the generator builds the schema summary and report request, then awaits GetFriendlyColumnAliases before entering the try block that wraps the LLM call. The catch and its fallback only cover CompleteAsync and the post-processing. A fault in the alias service therefore propagates straight out of the method. That is inconsistent: an LLM outage degrades gracefully, while an alias-service outage breaks report generation entirely. I'll open the try before the alias lookup and keep the raw-string prompt inside it too. Then everything from alias fetching onward shares one fallback path. The comment there should say this plainly. I want to check that the existing catch really produces the fallback for any exception type. If the alias service can hand back null, I also want to confirm that the prompt building reacts by throwing, so it lands in the catch, rather than quietly carrying on.

The metric filter fails for three separate reasons. First, the identifier test rejects any normalized name that ends in "id", so "amountpaid" or "totalpaid" is treated as a key. Second, the temporal test uses Contains("end"), which catches "spend", "dividend" and "vendor" as well as genuine end dates. Third, the final data-type test only accepts decimal, numeric, money, real, float and double, so integer quantity columns never qualify.

I'm keeping the fixes narrow rather than rewriting the heuristics. For the id test I'll exclude names ending in "paid" from the suffix rule, while leaving the exact "id" and "identifier" checks as they are. For the temporal test I'll switch "end" to StartsWith. That way "enddate" and "endtime" are still blocked, and "enddate" is caught by "date" anyway, while words that merely contain "end" pass. A smarter tokenizer for camel case or underscores is tempting, but the other substring rules ("start", "due", "ship") share the same design, and changing the approach in only one place would be odd. For the type test I'll add Contains("int"). That covers int, bigint, smallint, tinyint and integer. It also matches "interval", but interval is rejected by the preceding temporal data-type check, so that clash is harmless. An empty or missing DataType still fails the positive match and stays rejected.

The SQLite and PostgreSQL generators carry the same alias-before-try ordering and the same id suffix rule. I'll apply the same restructuring there. The PostgreSQL one also has the Contains("end") rule. While I'm in those files, their LIMIT stripping only triggers on a space-delimited " LIMIT " and leaves an OFFSET behind, so that needs tightening as well. Other generators in the project probably share this pattern and need a look.

Tests should pin down several cases. An alias service that throws must yield the fallback result instead of an exception. A decimal "AmountPaid", a decimal "Spend" and an integer "Quantity" must all be accepted as metrics. "CustomerId", "EndBalance" and any date-named column must still be rejected. A column with an empty DataType must be rejected. Because the opportunity tests build tables with an INTEGER DataType, accepting integers changes which columns become measures there. Their expectations need checking against that.